The close-all-positions / cancel-orders screen still fetches its title and error texts, and checks the close-positions permission, through the older lookup calls. The rest of the trading UI, including the positions menu, the order-modify panel and the change-password screen, is moving to the shared translation service and the newer account permission check. This screen should follow. Otherwise it can show texts from a different source than its neighbours and judge the close-positions restriction differently. Titles, messages and gating should stay as they are today. Only where they come from should change.

Today the screen sets its Text from Localizer.GetString. It uses the CancelOrders or ClosePositions title depending on `orders`. A non-null selection then overwrites that with the cancelOrder + cancelSelected or closePosition + closeSelected pair, joined by a space. The opening routine has two checks. First, it refuses when AccountData.IsConnected is false and shows the "Function is not allowed in disconnected mode!" error. Second, it opens the ClosePositionsForm when `!AccountData.IsFunctionEnabled("FUNCTION_CLOSE_POSITIONS_DISABLE", null) || orders`. So cancelling orders always gets past that check.

The other screens are being moved to Charting.Localization2.Translate for texts and to IsFunctionAllowed for function checks. I want this screen on the same path, so I am swapping the calls one for one. The keys, the way strings are joined, the negation and the `|| orders` bypass all stay untouched. I am not reworking the title logic, even though the selection override makes the first assignment redundant whenever a selection is passed. That override is documented behaviour, and restructuring it is outside this task.

The risky part is the permission call. The flag is a "DISABLE" flag that gets negated. If IsFunctionAllowed reports something different from IsFunctionEnabled for such a flag, closing positions would quietly flip between allowed and blocked. I need to look at how IsFunctionAllowed handles a null second argument and a disable-style name before relying on it. I also need to confirm that Translate returns the same strings for these keys, including the long disconnected-mode key.

Tests should pin down four things. The title key must follow `orders` with and without a selection. Disconnected mode must show the error and stop. `orders=true` must open the form regardless of the flag. Closing positions must be blocked exactly when the disable function is reported as allowed.